The PoisonAttack.PoisonState factory that wraps a raw table value has an unclear, meaningless name (fkw). Readers of the attack code can't tell what it does. It should get a descriptive name that matches the sibling state and key structs, so the family reads consistently.

Inside PoisonAttack, the PoisonState struct has a static method fkw(int) that builds a PoisonState by casting its argument to uint and storing it in value. The Start and Finish statics are initialised through it from ConstantTable.ayn values. The behaviour is fine; only the name is opaque. The sibling structs (ShockState, BreathState and the various skill keys) each have the same helper under a different short name. I'm giving all of them one descriptive name, FromValue, so the pattern is recognisable. Giving each a type-specific name would keep the inconsistency, so I'm not doing that.

This is a pure rename. The body, the ayn arguments and the field initialisers stay the same, and only the call sites in Start and Finish change. Other callers of fkw elsewhere in the project, if any, still need a look and an update, or the build will break. I expect no test to fail. A compile check, plus confirming that Start and Finish still hold the same values, pins it down.